The "Both", "Left" and "Right" radio buttons in this designer form size themselves to their text, so they come out at different widths and their hit areas don't line up with their fixed horizontal spacing. They should have uniform, predictable dimensions that fit the layout.

At present radioBoth, radioLeft and radioRight all have AutoSize set to true and no explicit Size. Each control sizes itself to its own caption and font, so the widths vary with the text. The controls sit at fixed X positions of 170, 240 and 305 on row 48, and those gaps are 70 and 65 pixels. That means a caption grown by font or DPI scaling could probably overlap the next button, and the three controls never present a consistent footprint.

I'll drop AutoSize from all three and give each the same explicit Size of 65 by 24. At 65 wide, each control fits within the tightest gap of 65 and doesn't overlap its neighbour. An alternative would be to keep AutoSize and respace the buttons, but fixed sizes keep the designer layout deterministic. Location, Name, TabIndex and Text stay the same. A quick check should confirm that "Right" at 65 wide isn't clipped and that all three buttons stay clickable without overlapping.